Only regular dashboard windows are given the linked-dashboard callback today. Agent dashboards are the ones whose bar menu lists linked dashboards, so picking a linked dashboard from an agent window does nothing. Linked dashboards should open from agent windows, which is where users pick them.

When the manager registers a window, it creates the controller for the key's kind and monitor. It always routes the return-to-overview request through ConfigureAgentReturn using the shutdown token. It calls ConfigureLinkedDashboard, which sends chosen ids to ShowLinkedDashboardAsync, only when key.Kind is DashboardKind.Regular. That condition is backwards. The linked-dashboard list lives in the agent dashboard's bar menu, so agent windows never get a callback and their menu choices have nowhere to go. A regular window does get one, but nothing in it raises the request.

The fix is to check for DashboardKind.Agent instead, and to update the comment so it says why only agent windows are wired. I could wire every kind, but regular windows have no linked list, so an unused callback would only confuse things. A test should open an agent key, invoke the linked-dashboard callback captured by the fake controller, and check that the linked dashboard opens. It should also check that a regular window is never configured with the callback.